In a three-way merge of error list rows, an edit that only the destination row made is lost. When the incoming row still matches the base for the default text or a language text, the merge still copies the incoming value over and silently reverts the destination's own change. The merge should keep the destination's edit in that case and take the incoming value only when the incoming row actually changed it.

Merge in LanrovelErrorListRow enters the "no conflict" branch when this row equals the base or when changedRow equals the base. In both cases it assigns the changedRow value, for Default and for each entry of LanguageTexts. When only this row was edited, changedRow equals baseRow, so the assignment writes the base value back and erases the local edit. The doc comment describes the same flawed rule, so it needs rewording too.

The fix is narrow. Inside the existing branch, I only assign when changedRow differs from baseRow, comparing ordinally and casting the language entries to string as the surrounding conditions already do. I keep the outer condition rather than restructuring into separate cases. The conflict branch, which returns false when both sides changed differently, stays as it is, and so does the partial-update behaviour the comment describes. When both sides made the same change, the value is already equal, so skipping or assigning makes no difference. The text list merger has the same defect and needs the same guard. A test should take a destination that changed one language and an incoming list that changed another. It should assert that the result is Merged, that the destination keeps its own text, and that it picks up the incoming one.